The test login page logs a user in and loads their time-card and expense-log security, but it cannot set up the session state that parent pages normally hand on. Examples are the security page's selected user and the project control page's chosen project and view. Tests of those child pages need to name these values at login so the pages open the way they do in real use.

Today the TestLogin handler authenticates and then, through reflection on Mobile_Default, runs fp_GetTimeCardUserSecurity and fp_GetExpenseLogUserSecurity with the session user. After that it writes "Logged in: " and the user ID. Nothing else reaches the session. A page such as Project/ProjectControl2.aspx probably reads ProjIdSelecte and Viewby from the session, as set by the page that opens it. A test that goes straight to that page would find them empty and could not confirm that txtProject shows "PCP". The new ProjectControlTests passes "&ProjIdSelecte=PCP&Viewby=Project" through web.LogIn for exactly this reason.

I'll copy a short fixed list of keys, SUser, ProjIdSelecte and Viewby, from the request into the session, and only when the request names them. Keys the test leaves out stay untouched, so existing tests see no difference. A fixed list keeps this test hook from becoming a general way to write any session value. The copy runs inside the logged-in branch, after the security steps.